A cloned group header settings object does not get a show/hide button that works on its own. Once the copy is assigned to a column, clicking its button should update the copy's Hide state and show the hidden group's columns again. That keeps copied settings usable without reconfiguring them by hand.

The existing test sets up `facts` with a show/hide button, clicks it, and checks that group header 3 and column 3 become Hidden while column 2 stays Visible. What it never exercises is `facts.Clone()`. My guess is that the clone still points at the original's `ShowHideButton`, or that its button stays tied to `facts`. A click through the copy would then change the wrong object, or nothing at all. The copy starts with Hide set to true, because `facts` was hidden when it was cloned. So clicking the copy's button should flip its own state back to false and make column 3 visible again. I still need to look at how `Clone` handles the button, and at how the layout finds the owning settings when a click comes in.

The fix belongs in cloning: the copy should get its own button, bound to the copy. Patching the click handling to search for the right owner would be the wrong place. The test extends the existing scenario. It assigns the clone to `list.Columns[1].GroupHeaderSettings` and clicks `ShowHideButtonRectangle` from `GetGroupHeaderLayout(2)`. It then asserts two things: `copy.ShowHideButton.Hide` is false, and `GetColumnVisibility(3)` is Visible.